The Engine class carries small bits of clutter that make it harder to read. UpdateTractionControl declares acceleration as zero and assigns it again a few blank lines later. UpdateChasisMovement uses the vague names step and val for the maximum tilt and the current tilt. The acceleration simulation keeps a counter that it increments but never reads. SetColor casts a value that is already typed, and SetRandomColor uses the cryptic name ecm. These should be tidied so the code says what it means, with no change at all to runtime behaviour.

Today UpdateTractionControl sets acceleration to 0 and then overwrites it with (force - resist - drag) / upgradedMass. The first value is never used, so declaring and computing it in one statement means the same thing. In the simulation loop there is a local int counter that is set to 0 and incremented each frame, but nothing in the loop reads it. I'll check the rest of that method to be sure it isn't used further down. If it isn't, I can remove the declaration and the increment with no effect.

In UpdateChasisMovement, the name step clashes with the step parameter of UpdateTractionControl and the frame-step idea elsewhere in the file. Here it is really the 1.5-degree maximum tilt, so I'll call it maxTilt. The computed value becomes tilt, which matches the comment. The formula stays the same, maxTilt - (smoothRPM / rpmValue) * maxTilt. Both uses also stay the same: the z Euler angle, and the y offset of spawn.y minus five times the tilt. Only the names change. The odd spelling "chasis" is on a field and a method that are probably referenced elsewhere, so I'm leaving it alone.

Resources.Load<CarMaterial> already returns a CarMaterial, so the explicit cast in SetColor does nothing and can go. In SetRandomColor I'll rename ecm to carMaterials. That method still indexes with Random.Range(0, Length) and needs at least one asset, as its comment says. I'm not changing that here, because this is a readability pass only.

There is no behavioural change, so existing tests still apply. The useful check is that the acceleration-time simulation still produces the same speedLimit values for a given car. Chassis tilt and position for a given smoothRPM should match before and after. SetColor and SetRandomColor should still apply a material loaded from CarMaterials. Beyond that, I'll confirm the project compiles and that no other code referred to the removed locals.